Running the update command with a bare solution file name, such as `-sn Acme.Shop.sln` with no folder, does not work today. The module lookup is given an empty directory. A bare name should be taken to mean the current folder, so users can run update from inside the solution folder.

StudioUpdateCommand finds the module file by calling Path.GetDirectoryName on the name it was given. It then searches that directory for the first *.abpmdl. For a bare file name, GetDirectoryName returns an empty string, so the search gets no usable folder and fails. I will check whether the directory is null or whitespace and, if so, fall back to FileSystem.Directory.GetCurrentDirectory(). I stay with the injected FileSystem rather than calling the static Directory so the command stays consistent with how it already reaches the file system. The name is left as it is and only the folder the search runs in changes.

To test this I need a way to run the CLI from a given folder. PackageTests has a private RunInAsync that switches the current directory and restores it in a finally block. I will move that helper onto StudioCliFixture so other test classes can use it, and point the PackageTests calls at the fixture. Then, in the NuGet switch-to-preview test, I run update from the shop folder with `-sn Acme.Shop.sln -v 1.0.0 -scvc -sevc`. The test asserts that the .abpmdl version comes back to 1.0.0, which shows the module was found in the current folder.